Under Mono the logfile provider resolves an empty common desktop folder, so the base directory it derives from that folder's parent is wrong or relative. It should find a sensible shared base directory on Mono as well, so log files are located consistently across platforms.

Right now the provider builds a DirectoryInfo from Environment.GetFolderPath with SpecialFolder.CommonDesktopDirectory and takes its Parent as the base directory. The existing comment already says that if there is no parent, the fragment becomes a relative path. On Mono that special folder has no mapping and comes back as an empty string, so the lookup starts from nothing meaningful and the programDataFolder derived from it is probably empty or relative rather than a real shared location.

I'll keep the parent-of-desktop logic intact and only change the starting point. When the common desktop path has length zero, I use a "Desktop" folder combined under CommonApplicationData, so its parent is the common application data folder itself. That keeps Windows behaviour unchanged, because there the path is non-empty. It also avoids platform sniffing, since testing for the empty result covers any runtime that lacks the folder. The DirectoryInfo is never created on disk, so the folder doesn't need to exist. The support plugin's backslash-based path cutting is getting the same portability treatment. Other callers of CommonDesktopDirectory probably still need a look. A test should check that when the common desktop path is empty, the resolved base directory is the common application data folder.